Profile support (own profile, avatar and photos, peers' profiles) needs tests that run through real ChatSessions, just as the direct-chat tests do. The only way to create signed-in sessions, close them afterwards and poll until a condition holds sits privately inside the chat-session tests. A second test class would have to copy it. Those helpers should be shared so profile tests can reuse them unchanged.

ChatSessionTests currently holds its own list of ChatSession objects. Its private Session() picks a new user name through NewName, opens it through Open, subscribes a ChatSession with MemoryKeys and a chats.db in a fresh folder, and records it. Dispose closes each session's client and then the session. A static Until polls every 20 ms and fails with "timed out" after Wait. The upcoming ProfileTests need exactly this: sessions that close with the test, and waiting on OwnProfile or PeerProfiles state. Copying these members would let the two classes drift apart.

I'll move them unchanged into an abstract SessionTests base that implements IDisposable. Session and Until become protected so subclasses can use them, and Dispose stays public. ChatSessionTests then derives from it and loses its own copies. Everything it calls keeps its name and behaviour, so its tests should pass as before. ProfileTests inherits the same base. The new class needs the Accounts static import for NewName, Open, Folder and Wait.